The ToolPalette wrapper library does not build cleanly. The manager wrapper overrides DeleteUnmanagedObject with an access level that does not match its base. Its property that hands out the engine's tool palette manager calls the native getter unqualified, so the call does not resolve. It should compile and still return a non-owning wrapper.

In this file, the manager's DeleteUnmanagedObject is declared protected internal override sealed. The ImageList, CatalogItem and other wrappers being fixed alongside it drop internal from the same override, so the base probably declares it plain protected. C# requires an override to keep the base's access, so I change this one to protected override sealed. The body stays empty on purpose, because the manager is an engine singleton and managed code must never delete it. The static getter calls ZcTcGetManager() bare. The native entry points elsewhere in this library are reached through Module1 (gqs, goj, gqn), so I qualify the call as Module1.ZcTcGetManager(). Its result is still wrapped in an IntPtr and passed to ToolPaletteManager.Create with autoDelete false. I am not adding caching, since the comment already says each call returns a new wrapper that is not reference-equal to the last.

A test should confirm that the project compiles. It should also check that two reads of the getter give distinct wrappers around the same pointer, and that disposing one of them leaves the engine's manager usable. Other subclasses of the same base may need the same access fix, which still needs a look.